Get_PolishAssortmentLotDetail probably only behaves when its from and to dates come as ISO strings like "2021-03-01". Callers that pass US-style dates such as "03/01/2021" should get the same lot totals. A date that cannot be a date should fail with SQL Server's date-conversion error, not return a wrong or empty report.

The report takes its from and to dates as strings. The existing test only feeds it "2021-03-01" and "2021-03-31", so nothing pins down what happens with other forms. The date-lookup methods in the item code are meant to accept "06/30/2017", "Dec 31 2021" and "20220101", so this report should follow the same rule. The likely cause is that the strings are handled in one fixed way before they reach SQL Server, and that still needs a look. I plan to hand the raw strings to SQL Server as parameters and let the server convert them to dates. I prefer this to parsing them in VB, because .NET parsing depends on the machine's culture and would throw a FormatException instead of a SqlException.

The test should show two things. With "03/01/2021" to "03/31/2021", both assortment rows from 1 and 9 March still count, giving Carat 2 and Amount 350. "31-31-2021" should raise a SqlException with Number 241 from the server. One caveat: "03/01/2021" is read as month-first only under the connection's date format, which the test probably assumes is mdy.